In GenerateEcoSticker, the constant holding the eco-sticker logo resource path is named `otk`. That name reads like the `isOtk` parameter in the same method, but it has nothing to do with it. It should get a name that says what it holds, so readers stop confusing the two. Behaviour must not change.

GenerateEcoSticker declares a local constant `otk` that holds the pack path to the euro logo XAML resource. It passes that path to Application.GetResourceStream through a relative Uri, then loads a Viewbox from the resulting stream with XamlReader. The method also takes a bool parameter `isOtk`. A constant called `otk` therefore suggests an OTK-specific path, or some link to that flag, and neither exists. The resource is the same whatever the flags are. I'll rename the constant to `stickerUri`, which says what it is.

The constant is local and used only once, in the Uri construction, so that one reference is the only other thing to update. The string value and UriKind.Relative stay exactly as they are, so resource loading and the Viewbox sizing after it behave the same. I could have moved the path to a class-level field, but that would widen scope for no benefit. This is a pure rename, so no new test is needed. Any existing test that generates a sticker should still pass.